Two test classes each carry their own private copy of the helper that sends the keypad's 0x55 read request and collects its replies. The copies are identical apart from their doc comment. I want a single shared version that every UI test can use, so a fix to how replies are read only has to be made once.

Today this test class and another one each declare a private static `Read(string path)`. Both open the HID device by path, start a self-re-arming `ReadReport` callback that adds each report's data to a list under a lock, and write the report `{1, 0x55}`. They then assert that the write succeeds within 500 ms, sleep 300 ms and return a copy of what has arrived. Keeping the two in step by hand is fragile, because a change to the timing or the request byte could land in one copy and not the other.

The `Ui` test helper class already holds shared screen plumbing such as `Pending`, `Find` and `Dispose`, so I am moving `Read` there as a public static and deleting both private copies. Every call site then becomes `Ui.Read(path)`, including the two lighting and key-mapping asserts in the other class. The body stays exactly the same, so every existing assertion on the replies should behave as before. I still need to confirm that `Ui` has the `HidLibrary`, `Threading` and xunit `Assert` usings it needs. I also want to check whether this file still needs those usings once the helper is gone.